The utilities client's local-path calls still build each business-layer object from an application data path. That means the in-process work for branch changes, email, audit trail, LD/demat update and delete, client account verification and IxreVanCode updates knows nothing about the logged-in session. Each local call should run with the current user's context, as the file and import clients are moving to. The completion notifications should still reach subscribers on the UI thread exactly as before. The CheckInitialDetails wrapper should no longer live in this file. It is the one call here that always needs a reachable service endpoint, even in local sessions.

Today each wrapper in this part of the utilities client runs its work inside Task.Run. When the session is local, meaning not a cloud database and, for several methods, not a branch login, it constructs a BLL object such as BranchChangeBLL, SendEmailBLL, AuditTrailBLL, LdDematUpdateBLL, LdDematDeleteBLL or ClientAccountVerifyBLL, and passes this.appDataPath to it. Otherwise it calls the client's own synchronous member. Any exception is caught into a local error. The completed event is then raised through Application.Current.Dispatcher.BeginInvoke with a one-element result array and the cancelled flag set to false.

What I need is for the business layer to be given the session's user rather than a filesystem path. The file and import clients are moving to construct their BLLs with CurrentUser instead of disableCompression. So I pass this.CurrentUser in every local-path constructor here too, and I keep the same routing conditions. I prefer this to reading ModuleHelper state inside each BLL, because the client already holds the session and the other clients take the same approach. The BLL constructors have to accept that type, which probably needs a check across the BLL.Utilities classes.

The raise sites are the other half of the change. The handlers are now invoked through members with unclear hex-like names, such as c1ea1230af5c4e8c9e5c21ff9541502c0 for SendMail and cd501519ce86d4982316976e688308715 for the audit trail. This probably follows how the events and their backing delegates are now declared in another part of the partial class. I keep each mapping strictly one to one. Mixing up two of these members would deliver one operation's EventArgs to another operation's subscribers, and nothing at compile time would catch it, because every one of them takes the sender and an EventArgs. The null checks stay where they already exist. SaveMultiBranchChange still invokes its member without a check, so that path throws on the dispatcher when no handler is attached.

I am dropping CheckInitialDetails from this file. It went straight through base.Channel regardless of login mode and raised its completed event without a null check. Before it goes, I still have to look at its callers and at whatever declares CheckInitialDetailsCompleted. The UtilitiesSrvClient partial is also shedding its own UpdateIxreVanCodeAsync, the one built without connectionContext that dereferenced ClientDetailID.Value. Any remaining callers of these need to end up on a single path.

A few edge cases need care. The dispatcher line sits outside the try, so a missing Application.Current still surfaces to nobody, because the whole body runs on a pool thread. Most wrappers reset error to null after raising, but SaveMultiBranchChange and UpdateIxreVanCode do not, and that difference stays. The branch-login condition differs between methods. BranchChange, SendMail, AuditTrail and UpdateLdDemat check only IsCloudDatabase, while the others also require that the session is not a branch login. I leave those conditions as they are.

A test should pin down three things. First, on a local session each wrapper constructs its BLL with the client's CurrentUser. Second, each completed event receives the right EventArgs type carrying the result and the captured error, raised on the dispatcher with cancelled set to false and with userState passed back unchanged. Third, a remote session still goes through the client's synchronous member. A compile-level check that nothing still references CheckInitialDetails on this client would also catch any caller left behind.